The parameter of SaveUserManagementObject that the REST API's user-delete endpoints pass as false is called deleteUsers, which suggests it controls whether users get deleted. What it actually controls is whether a synchronization runs on save. The name should say that, so callers such as these endpoints read correctly and cannot be misread.

Right now both delete paths, the single-SID delete and the loop that deletes several users, call DeleteUser on the user management object. They then save it with the named argument deleteUsers: false. Read at the call site, that looks like "save but don't delete users" right after deleting users, which is contradictory. The flag is probably meant to skip a synchronization step, not to decide about deletions. I'm renaming the parameter to synchronizeIfRequired on the remote object's SaveUserManagementObject signature. I'm not adding a second method or an enum, because a clearer boolean name fixes the confusion with the least churn.

Because callers here use the named-argument form, every other call site that passes deleteUsers: by name must be updated too, or the build fails. I still need to check the interface, its implementation and any proxy. The value passed stays false, so behaviour should not change. A test only needs to confirm that deleting a user still removes them and that no synchronization is triggered.